Uploading a plan directly to an irrigator reports success too early and sometimes falsely. The "Plan uploaded successfully" message and the "Upload Complete" status appear as soon as the transfer is handed off, even if the FTP transfer never started, and before it has actually finished. If zipping the plan folder throws, the upload routine fails outright and the user gets no clear status. Saving a .vri plan also carries on as if the archive was written when zipping failed. Users need accurate "failed" or "complete" feedback, shown at the right moment.

Right now the direct-upload routine zips the plan folder with FastZip.CreateZip and has no guard around the call. It then connects with "GET PLANSAVAILABLE" and tries StartFTPTransfer, retrying while it returns false and count is below 5. After that it sets eventsText to "Upload Complete" and shows a "Plan uploaded successfully" message box, whatever happened. There are two faults here. If the connect fails or every StartFTPTransfer attempt returns false, the user is still told the upload worked. And the comment itself says this point is reached when the work is handed to the background worker, not when it ends. Success belongs in ftpProgress1_RunWorkerCompleted, which already sends "SET FINDEXTRACTPLANS" and sets "Upload Complete".

My fix keeps the result of the last StartFTPTransfer call in a local started flag, which stays false if Connect fails. I set "Upload Started" before the retry loop. After the loop I set "Upload Failed" only when started is false. The message box moves into the worker-completed handler so it shows once the transfer is done. I also wrap CreateZip in a try/catch. On failure it sets "Upload Failed", clears uploadingDirect and returns, so the flag is not left stuck. I could let the exception bubble up to a caller, but nothing here reports it to the user, and uploadingDirect would stay set. Local handling is more direct.

In the save path, the .vri branch calls TALVIDEX.Common.Utilities.ZipDirectory and then opens the file with FileMode.Open to rewrite the header. I am changing ZipDirectory to return a bool, which is a change in another file. Every other caller still needs checking so it compiles and handles the result. On false, I set "Saving Failed", reset the progress through updateProgressCalc with a zero progress, clear saving and return, instead of trying to patch a file that may not exist.

Edge cases: RunWorkerCompleted probably runs even when the transfer errors or is cancelled. I still need to check whether it looks at e.Error before showing success, or it would just move the false success message to a later point. Tests should cover three things: a zip that throws gives "Upload Failed" and clears uploadingDirect, a transfer that never starts gives "Upload Failed" and no success dialog, and a failed .vri zip gives "Saving Failed" with saving reset and no header write.